ModelResponse still refers to the old restraint-type enum value (Restraint.TRestraint.Liniar) and types the interface element as Element3d. These no longer line up with the renamed core types used across the codebase. Bring it in line so the linear-restraint response code compiles and keeps working as before.

The core types are being renamed across the solution. Element type enums are collapsing into a shared ElementType, and analysis types are moving to AnalysisType. ModelResponse has two spots tied to the old names. The linear-restraint branch tests r.RestraintType against Restraint.TRestraint.Liniar. The interface loop stores ifc_.Interf.Element(sis) in an Element3d variable. I'll point the test at Restraint.ResType.Line. I'll declare hr as WallElement, since the element is probably a wall element. It is used alongside ElementEdge, and other code reaches node data through GetAsWallElement.

Behaviour shouldn't change. Only linear restraints enter the branch, and for any other type the ByRef outputs stay as they came in, as the comment says. Still to confirm: that Interf.Element returns something assignable to WallElement without a narrowing-conversion error under the project's Option Strict setting, and that every member later used on hr exists on WallElement. A test should pin down both cases. A linear restraint should yield the same outputs as before. A non-linear restraint should leave the ByRef outputs untouched.